The formula rebuild code is hard to read and easy to misread. Several locals have meaningless names (sca, bob, abc, temp). Some say the opposite of what they hold: a "found hole" flag is true while the search is still running, and a "need add" flag is true when the item is already there. One local is named exactly like its type. A value passed on as a product family name is called the DLL "in" name, and some strings get a needless ToString(). Please make names match what they hold without changing any behavior, so the next person to touch this code doesn't draw the wrong conclusions.

This is a readability pass over the rebuild code. The aim is to change no behavior at all. Each rename has to keep every use of the variable, and each simplification has to give the same values as before. The rebuild constructor is the clearest case. It stores its Result in a local called sca. Elsewhere in the file the same pattern uses res, so I rename it to res. The mix of += for provider lookup and Init, and plain assignment for NewUserComponent and Load, stays exactly as it is.

The names that actively mislead worry me more than the vague ones. In the suffix search that builds the numbered assembly name, bFoundHole starts as true and keeps the while loop running. It only becomes false once a free counter slot is found, so the name is inverted. bSeekingHole reads correctly with the loop condition and with both places that clear it. The unique-DLL gathering has the same problem. needAdd becomes true when dllFileName already appears in uniqueFileNames, it also ends the for loop early, and the name is only added when it is false. Renaming it alreadyAdded makes the condition !alreadyAdded read as what it does.

The rest are plain clarity fixes. In AppendBuildError, temp becomes message. In the AgencyPersonalization.config parse error path, bob becomes errorMessage, and it goes to both appletErrors and LogEntry. The loop variable filenames, which holds one name at a time, becomes extensionFileName. The split result abc becomes nameParts. Two TempFileCollection locals also change. One is named _TempFileCollection. The other is named TempFileCollection, the same as its type, which makes the line hard to read. Both become tempFiles. In the DLL build loop, the enumerator value is handed to BuildEntireDll as its product family argument. sProdFamilyName matches GenerateAgencyAssemblies' parameter and probably matches what BuildEntireDll expects more closely than sDllNameIn did. I should check that this name doesn't clash with anything else in scope.

Two ToString() calls can go. fullGeneratedCodeLines is a string[], so indexing it already gives a string. For sAllText, the text written to the StreamWriter should be the same with or without the call, but I want to confirm its type before dropping it. I'm not touching the error text "Failed to generate " plus family plus " due to the following errors", even though it lacks a separator before the description. That would change output and belongs in a different change. The nameParts check guards only Length > 0 and then reads index 1. The rename leaves that as it is, and it needs its own look later.

The related files are getting the same kind of cleanup. Redundant casts to IComponent and IReadOnlyComponent are dropped there, an unused Result local is removed from AgencyConfigDeserialize, and its o becomes config. I keep this file to renames and redundant-call removal so the whole sweep reads as one purely cosmetic change.

Since nothing should change, the main check is that the project compiles and the existing rebuild tests still pass. If I add tests, they should fix the behavior the inverted flags control. A DLL file name that shows up for several files should appear only once in the unique list. When numbered assemblies already exist, the suffix search should pick the first free counter. The build error message text should come out exactly as it does today.